The test suite has two ways to build a seeded random source. The character test scene carries its own static helper that creates a SeedFactory, initialises it with a given integer and returns it. An equivalent helper lives with the events test scene. Tests in this file and in the merchant/shop tests call the character-scene copy, so the same small piece of setup is kept in two places and could drift apart. I want one shared helper that every test uses. Seeded behaviour and every assertion must stay exactly as they are.

Today CharacterScene defines a static Seed(int) that makes a new SeedFactory, calls Init with the seed and returns it. Its callers are the shield item-modifier tests, the vessel potion stacking and consumption tests (including the NoHealing room modifier check), and the journal test that assigns player.seedFactory_rewards. The shop test in another file also uses it to build vessel stock. The events test scene offers the same thing, so there are two copies of one helper.

The plan is to delete the CharacterScene copy and point every caller at EventsScene.Seed. Before I do that I need to confirm that EventsScene.Seed is public and static, takes an int, and does exactly what the removed method does: a fresh SeedFactory and an Init call with that seed, with no extra draws and no shared cached instance. If it quietly returned one shared factory, the determinism test would break. That test builds two shields from the same seed and asserts that their modifier keys match and that each has 4 modifiers. It relies on getting two independent factories in the same starting state.

I could instead keep CharacterScene.Seed as a thin wrapper that forwards to the events helper. That still leaves two names for one thing and invites new tests to pick either, so removing it is cleaner. Another option is to move the helper onto the shared GameTest base class. That is reasonable, but it would touch every scene and all the events tests. Using the existing events helper keeps the change small. If the helper later looks misplaced on EventsScene, it can be moved as a follow-up.

Edge cases are few. Each call site must still get its own factory. The potion stacking test builds two VesselStructs, each from its own Seed(1), and expects them to stack to a quantity of 2. If both vessels shared a factory, the second would roll different data and might not stack. The room modifier roll and the rewards seed for the journal test only need to be deterministic. Beyond the call sites in this file, the shop/merchant test file also has to switch from CharacterScene.Seed to EventsScene.Seed, or it will stop compiling. I should search the test project for any other remaining references to CharacterScene.Seed.

No new test is needed, because the existing ones already pin the behaviour. The test that iterates over dict_itemModifiers checks that rolling with seed 5 works. The determinism test checks that equal seeds give identical modifier sets. The stacking test checks that two Weak vessels built from seed 1 merge. The test project compiling with no remaining references to the old helper, and all of these passing unchanged, is the check that the consolidation kept the seeded behaviour.